In the approve business service, two loops over Approve results use the loop variable name "mp", which says nothing and reads like a leftover from some other type. Rename it to something meaningful so the code is easier to read and maintain, with no change in behaviour.

Two methods in this service fetch Approve entities from approveRepository. One uses GetApprovesByToId with a user id and paging arguments. The other uses GetJoinMessage with toUserId, currentCount and CountSize. Both walk the results and add each item's ToMessageContract() to a list of MessageContract. In both loops the variable is called "mp". It is unclear what that abbreviation stands for, and it makes a reader stop and wonder whether the item is really an Approve. Naming it "approve" matches the declared type and makes the intent obvious.

I could also fold these loops into a LINQ Select(...).ToList(), but that goes beyond a naming cleanup. I'd rather keep the structure the same so the change is plainly a rename. The variable is local to each foreach, so nothing outside those blocks depends on it. The repository calls, the conversion and the returned list stay as they are, so existing tests should pass without edits and no new test is needed.